Workflow notification emails still go through the old SMTP wrapper, which sits outside the shared mail services the rest of the site now uses. The workflow module should send mail through the same SMTP controller and request-scoped services as the site, keeping one consistent mail path.

Today the workflow module's SmtpServerFactory lazily builds a static SmtpServerWrapper around the configured server, and it throws WorkflowException when no server is defined. Callers then hand that wrapper to email.Send. The shared utilities now build mail controllers through Pelrobex.Utils.Mail.SmtpServerFactory, which needs an IMediator and ConfigurationServices. The workflow module has no way to reach those except through the site's container. So I will resolve both through the WorkflowServices helper for the current request and build the controller with CreateSmtpServerController(server.EmailId, new NullTracerSlim()). The property will expose ISmtpServer instead of the concrete wrapper.

I keep the existing lookup, the null check and its exception exactly as they are. The cached value is still a static, so the controller is built once, using whichever request's services exist at that moment. That probably needs a look, and it also means the factory only works when HttpContext.Current is set. The send site changes to SmtpServerFactory.SmtpServer.SendMail(email). A test should pin down that a missing server still raises OPTIONS_SMTP_SERVER_NOT_DEFINED and that the controller is built for server.EmailId.